When a base entity property is read from the controller configuration, its dataStorage setting and its InputControl settings (control type, read-only, maximum width and height, quality) are dropped. Properties inherited from a base entity should carry these settings, so that behaviour such as image compression can work on them.

In BusinessControllerFactory, each base entity property is built from its XML element. The code copies BaseEntityName, BaseEntityPropertyName, DataType and TreatAsBoolean, and nothing else. Any dataStorage attribute, and any InputControl child element with controlType, readOnly, maxWidth, maxHeight or quality, is ignored. Code that depends on these, probably image compression and read-only rules, has nothing to read for inherited properties. I read dataStorage straight from the attribute. For InputControl I build a BaseEntityPropertyInputControl using the existing Attribute helper with relative XPaths, because the values sit on a child element and not on the property node itself.

Edge cases: the InputControl element may be missing, or a number may be missing or badly formed. In those cases int.TryParse gives 0. readOnly counts as true only for the exact string "true". BaseEntityPropertyInputControl and the new DataStorage member probably need to be added or checked on the model. A test should load a configuration in which a base property declares maxWidth, maxHeight and quality. It should then confirm that an uploaded image is resized within those limits, and that absent values come back as 0.